The hero quality-upgrade test only checks that an upgrade succeeds. It never checks the success chance the window shows for the next attempt. That figure can silently come out wrong after a level change. It needs to be pinned, at least in the simple case where no VIP bonus applies.

Today the HeroGrowthTests case drives a first QualityLvUp and asserts two things: LvUpResult.Result is true and the hero's Quality becomes 2. Nothing checks the SuccessRate field that on_page_info_in carries to the page. So a wrong rate would still pass. That could come from a mistake in the exponent, in the VIP term or in the percent formatting. I want a second upgrade in the same test and an assertion on the rate it reports. I'll answer 5_1 with a bag holding one it:lansezizhidan, the blue stone, and answer 2_1 with qualityLevel 21 and a purse. Then I wait until on_page_info_in/QualityLvUp has fired more than once, so I read the fresh parameters and not the stale ones.

At growth 21 with VIP 0, the chance is just the base rate, 0.98^(21 − 20). That should display as "98%". I pick this point on purpose. It keeps the expected value simple, with no VIP bonus and a single power step, and it still covers the rounding-to-percent path. Higher levels or VIP can get their own cases later.